In the gathering and item-drop code, the local variable that holds a freshly created `Item` is called `package`. This misleads anyone reading the code into thinking it is some kind of bundle or network payload. In `AddItemGather` and `SpawnDroppedItem`, the variable should carry a name that says plainly it is a single item. Behaviour should not change at all.

`AddItemGather` builds a new `Item` with the given id and quantity 1. It then either stacks it or places it in the first empty slot of `gatherStorage`, out of 9. `SpawnDroppedItem` builds the same kind of `Item` and flattens its fields into an `int[]` for the `Init` RPC. In both methods the local is named `package`. That reads like a packet or container, which is confusing because the object really is just one `Item`, and the RPC array `st` sits right next to it. I'll rename the local to `item` in both methods and update every use: the slot assignment and each field read (`id`, `q`, `exp`, `tier`, `corrupted`, `aspect[0..2]`).

This is a pure rename inside method scope, so nothing outside these methods needs to change. Before settling on the name I still need to check that `item` doesn't shadow a field or parameter named `item` elsewhere in this partial class. A quick check should also confirm no other occurrence of the old name is missed. No test is needed beyond confirming it compiles and that gathering and dropping still behave as they did.